The activities summary and reservation summary code in MidaLia still refers to status, worker-type, order-line-type and dining-room grouping values by names that the shared types now spell differently. That keeps MidaLia from compiling, and the new board tests, which build only once they reference MidaLia, cannot run. MidaLia should build against the current names and keep the same reports. Activities count only if their status is active and they have an assigned worker. Attendants and guides are still told apart. Extras and meals stay limited to reservations. The dining-room part of the reservation summary should be grouped by date.

Today the attendant summary takes activities from the cache between dtStart and the day before dtEnd. It keeps only those whose iStatus equals eStatus_t.update and whose iWorkerId is above zero. Later it picks the line class by comparing eWorkerType against eWorkerType_t.attendant, and it treats guides specially by comparing against eWorkerType_t.guide. The reservation summary limits extras and meals to eOrderLineType_t.reservation lines. It also starts CDinningRoomRpt2 with eDinningRoomGroupBy_t.Meal. These lower-case members and the eStatus_t type probably no longer match what the shared enums offer, so this file is a blocker for compiling MidaLia.

The fix is to point each comparison at the current member rather than keep the old names. Adding compatibility aliases to the enums would only carry two spellings forward. The row-status check moves to eDbRowStatus_t.Active. I have to confirm that Active has the same stored integer as the old update value, because the check casts to int and compares against iStatus read from the cache. If the numbers differ, activities would silently drop out of the summary. I update the comment to say "an active status" so it matches. Attendant, Guide and Reservation are plain case renames, so the branching stays the same. This matters most for the attendant/guide choice, because the later casts depend on it matching eWorkerType.

The dining-room grouping is, besides the row-status check, the spot where the name itself changes. The reservation summary's meal section gets eDinningRoomGroupBy_t.ByDate. I should check what CDinningRoomRpt2 does with that value and that the "RptResSummary" XML and its XSL still read correctly when grouped by date. The AddDays(1) widening when checkout equals start stays as it is. Other MidaLia files probably use the same old names, so I still need to search the project for the remaining references.

Tests should pin down a few things. An activity with an active status and a worker is counted, while one with no worker or another status is skipped. The range excludes dtEnd. Attendant lines and guide lines come out as their own line types. A non-reservation line produces no extras or meals. When checkout equals start, the reservation summary still yields a one-day, date-grouped meal section.